When a disconnect happens while a session is active (for example, a session is created and made active, and then the processor disconnects), the session-list update can fail because the session list is null. Observers must still receive an empty session list and active-session update instead of the update throwing.

The method that builds an S4BSessionListResponse checks myCurrentActiveSessionID, which must be non-empty and not "-1". It then calls mySessions.FindIndex and later resp.AddRange(mySessions) without checking mySessions at all. After a disconnect, mySessions is probably cleared to null while the active session ID is still set. That makes FindIndex throw, so UpdateSessionListChange and UpdateActiveSessionInfoChange never run. Even with no active ID, AddRange(null) would throw.

I'll add a null check on mySessions to the active-item condition and guard the AddRange. A null list then produces an empty response with ActiveItem left at its default, and both update callbacks still fire. Setting mySessions to an empty list everywhere it is reset would also work, but that needs a review of every reset site. Guarding the reader is local and covers them all. The test should create a session, mark it active, disconnect, and expect an OnSessionListUpdate with Count: 0.